When the Skidbladnir goes through the tunnel-entry transition and no tunnel can be found, "cannot find tunnel for skid" is logged, but the code carries on anyway and probably fails with an exception. A missing tunnel should only log the error and leave the transition running normally.

In this transition case, the code first checks whether a tunnel is found and logs "cannot find tunnel for skid" if not. It then always sets linkedLGuide.insideTunnel from HasTunnelProximity() and turns linkedLGuide toward insideTunnel.exitEnd. The condition itself isn't quoted here, but the message suggests it detects a missing tunnel. In that case, HasTunnelProximity() probably returns null, and reading exitEnd then throws. The log line only warns and does nothing to stop that.

The fix is to put the assignment and the LookAt in an else branch of the existing check. The case still reaches its break either way. I'd rather do this than return early, because the case already ends with its own break. It also avoids a second null check, since the condition is already there. One catch: on the missing-tunnel path, insideTunnel keeps whatever value it had before. Code that runs later may expect it to be fresh, so that still needs a look. Another spot in the project has the same transition logic and needs the same guard. A test should check two things. With no tunnel nearby, the error is logged and no exception is thrown. With a tunnel present, insideTunnel is set and the guide faces exitEnd.